Choosing "never" on the rate prompt wipes every saved preference, not just the prompt's own answer. The star rating and the launch count are lost, and other settings probably go with them. Only the fact that the prompt was answered should be recorded, and everything else should stay as it was.

Right now `RateNever` in `CanvasLikeRate` calls `PlayerPrefs.DeleteAll()` and then writes `RateShowed` back as 1. The comment there admits that `StarLike` gets erased along with everything else. The existing test even asserts this: it expects `StarLike` and `CantidadInicios` to be gone after the prompt is dismissed. The cause is simply the blanket delete. The fix is to drop it and only set `RateShowed`. I could have deleted a chosen few keys instead, but nothing about answering "never" needs any other key cleared. `RateShowed` alone already keeps the rate canvas from coming back.

What I still need to check is whether the like canvas depends on `StarLike` or the launch count being cleared to stay hidden. The test should pin that down. It should check that `StarLike` stays 4 and `CantidadInicios` stays 5 after dismissing. Then it should launch twice and confirm that neither "Canvas Rate" nor "Canvas Like" reappears.